In the filtered news list, the Source column shows the filter's news source for every row. When the filter is set to "ALL", every row therefore reads "ALL" instead of the real provider of each story. The list also never shows how many attachments a story has, even when the data carries that count. Each row should show its actual source name and, when a story has attachments, the attachment count. If filling the list fails under the "ALL" filter, the news panel should still come to the front rather than staying hidden.

The loop that fills the list reads the headline, company and key from the dataset row at index f_nFirstIndex + i - 1. It then walks the configured columns from the XML layout. For the "Source" column it writes the NewsSource property straight into NewsSourceId. That is fine for a single-source filter, but when NewsSource is "ALL" every row just echoes "ALL". The row's own NewsSourceId value is ignored. There is also no handling for an "Attachment" column, so the attachment count never reaches the list.

I'll work out a per-row source name before the column loop. It starts as NewsSource. When NewsSource is "ALL", I read NewsSourceId from the row and resolve it through the existing GetNewsSource helper, passing the name by ref. I then write that name for "Source". Resolving inside the loop keeps one code path for both cases, and the single-source path stays unchanged.

For attachments, older datasets may lack the nNoOfAttachment column. I check Columns.Contains first and treat an empty string as zero. I only set the cell when the count is above zero, so rows without attachments stay blank rather than showing 0. Convert.ToInt32 on the NewsSourceId row value could throw on DBNull, and that would land in the existing catch.

In that catch I also bring m_PanelNews to the front when FilterName is "ALL", so a failure does not leave the panel hidden.

Tests should pin down four things. Under "ALL", rows show their resolved names. A single-source filter still shows that source. A dataset without the attachment column fills without error. Counts of zero or empty stay blank, while positive counts appear.